The discovery reply carries the wrong MAC address when a NIC info file exists. It reports the NIC's IP from that file instead of its MAC. Clients should get the file's MAC, in the usual colon-separated form, so they identify the server correctly.

The NIC info file holds one NIC per line, with pipe-separated fields: the MAC first, then the IP. The reader skips lines with two or fewer fields, though its comment says three or fewer. For every other line it adds `_arrInfos[1]` to `lstMac`, which is the IP, not the MAC. The MAC is also kept in raw form, while the adapters' MACs are compared in colon form. The fix is to take field zero and pass it through `CovertToMACAddressFormat` before it is stored. I also need to correct the comment on the field count. A missing or unreadable file should still give an empty list, so callers keep falling back to the adapter's own MAC.

The discovery test should write a NIC info line whose MAC matches no real NIC on the machine. That way, the file's MAC can only reach the packet through this path. The test then asserts that `m_abytMacAddress` reads "00:1E:C9:47:DB:BA".